The polygon utility code and several neighbouring geometry files are cluttered with casts that add nothing. Integer counts are cast to double before dividing a double or a vector, and literal nulls are cast to an array type when passed to solver calls. The noise makes the arithmetic harder to read and review. I want these redundant casts gone, and the computed values and the overloads that get called must stay exactly as they are.

Right now a few spots divide a double or an IwVector3d by a cast count: the edge-count denominator num5 * (num5 + 5), the mean num2 / (double)num that is compared against 45.0, and the offset vector divided by iwTArray5.Size. FindClosestPointOnPolyBrep passes (IwVector3d[])null to IwPolySolver.PolyBrepPointSolve. In each case the cast only restates a conversion the compiler already makes. If the other operand is a double, int converts to double implicitly. In num5 * (num5 + 5) the multiplication is done in int either way, so dropping the outer cast changes nothing.

The risk is where the cast does real work. For num2 / num, num2 must be a double. If it were an int, removing the cast would turn this into integer division and change the threshold test, so I need to check its declaration. For the vector divisions, I need to confirm how IwVector3d's division operator resolves with an int operand. It should either go through the double overload or land on an int overload that gives the same result. For the null arguments, the cast only matters if another overload of PolyBrepPointSolve, GlobalPointSolve or CurveOnClassify could also accept null in that position. That would make the call ambiguous or pick a different overload. I still need to look at each of those method groups.

Where a cast is load-bearing, I leave it in, and I apply the same cleanup to the fillet, implicit-surface, brep-operation and surface files. A test should pin down that the averaging helpers return identical values on sample data. It should also confirm that the >100-sample branch still returns 3 when the mean exceeds 45.0. Beyond that, a clean build with no new ambiguity errors is the main check.